The mail and contact scanning code is harder to read than it needs to be. It looks up the name-to-id map node with a bare 0x61. It also wraps DescID and ListID in Int64 casts that add nothing, which makes a reader wonder whether a conversion is meant to happen there. Related files have the same noise: bare property-type numbers, redundant casts and unclear variable names. I want these spots to say what they mean, with no change at all to which nodes are read or which rows and columns come out of a recovered PST.

Both the mail scan and the contact scan first try to fetch node 0x61 from PSTReaderManager.m_uniqueDescDictList. When it is there, they pass it to readNameToIDMapping so that later column renaming can turn named-property ids into names. Each loop then copies DescID and ListID into descID and listID through an explicit (Int64) cast. The single-contact path does the same, with the cast applied before masking with 0x7FFFFFFFFFFFFFFE. The comment there says this clears the top bit and the lowest bit, so that a DescID of 0x25 becomes 0x24.

Nothing is broken. The issue is that 0x61 means nothing unless you know the node-id layout, and the casts suggest a conversion that probably never happens. In another file these fields are filled from ReadInt64, so DescID and ListID are most likely already 64-bit. I want to replace the literal with a named node-id constant such as MAPI.NID.NID_NAME_TO_ID_MAP and drop the casts. I choose this over only adding comments because the comment on the first lookup already explains the node, and a name keeps both lookups in step.

There are two things I have to confirm. First, the constant must equal 0x61 and its type must convert to the dictionary's key type. If it is an enum or a different integer type, TryGetValue could fail to compile or could quietly use some other overload. Second, I must check that the DescID and ListID properties on both the leaf node type and p_contactObj really are Int64. If either one is a narrower or unsigned type, removing the cast could change the masking result or fail to compile. The same reasoning covers the companion files. Replacing 0x102 with PropertyType.PT_BINARY needs the (short) cast to give exactly 0x0102. The ReadByte casts can go because ReadByte already returns a byte. The local variable renames must not shadow anything.

A test should show that the output is identical. Scanning the same PST before and after the change should give the same mail and contact DataTables, with the same column names, so the named-property mapping still loads. It should also confirm that a DescID such as 0x25 still resolves to key 0x24.